Several UI controls misbehave at their edges. A vertical view pager reports the wrong page, reading the horizontal position and counting pages from the bottom instead of the top. A multi-select toggle group stops applying its selection limits when a click leaves the highest selected index unchanged. Splitting a single page into positions produces a NaN point. These should behave correctly and be covered by the control tests.

Today the vertical branch of the pager's MoveScrollVertical coroutine works out the page index from horizontalNormalizedPosition. The final page calculation maps the vertical position straight to points.IndexOf, so page 0 ends up at vertical position 0, which is the bottom. I plan to count pages from the top, so the index becomes points.Count minus IndexOf minus 1, and the target in Move reads points from the reversed end. In the test I switch the pager to Vertical, set verticalNormalizedPosition to 0 and click toggle 0. After the loop runs, the position should be 1, movedTo's last value should be 0, and the toggle states should be true, false, false. It is probably worth checking that the horizontal path is unaffected.

In UIToggleRoot.OnToggleClickEvent, a click that leaves GetSelectIndex() unchanged currently returns early and skips the min/max limiting. I will report onToggleSelect only when the index changes, but let the limits run on every click. The test clicks toggles 0, 2 and 0 after SelectToggles and expects false, true, true. In HUIUtils.SplitNumToRange, a count of 1 divides by zero. Guarding with count > 1 gives the single point 0, which the test pins down.